UQPay initialization on Android reports its outcome badly. If attaching the current thread fails, or if setup throws an exception, listeners of "OnUQPayInit" still get a success notification afterwards, sometimes right after a failure one. Each init attempt should produce exactly one result that matches what happened. Separately, GetDefaultCurrency should return the int currency value from the Java activity instead of failing.

Right now the init routine logs "AttachCurrentThread Failed ! " when resultCode is non-zero, but it posts no failure and carries on. The catch block posts OnUQPayInit with false and the exception message, then falls through to the unconditional OnUQPayInit true at the end. So a listener can see failure then success, or only success after a thread-attach failure. I'll post false in the attach-failure branch and return there. I'll also return from the catch after its false post, so the true post only runs on a clean path. The other option is a success flag checked before the final post. Early returns are simpler and fit the existing if/else shape. I still need to check whether anything between attaching and the end of the method should be cleaned up on those early exits.

GetDefaultCurrency looks the method up with signature "()V" and calls CallIntMethod on mUQPayActivityClsPtr. That mismatches the int return, and it invokes an instance method on the class pointer. It should use "()I" and call on mUQPayActivityObjPtr, which probably assumes the Java side really declares an int-returning instance method. Tests should check one notification per init path, with the correct boolean, and that the currency value comes back.